The PL825 splitting-operation check for the delivery place trader ID (destination type "1") or new consignee trader ID (other types) reads the wrong part of the message. It does not pick up the ID that each split detail actually declares, and the same ID can be looked at more than once. Each split detail's own trader ID should be checked once, so duplicates are reported correctly.

Today, inside the per-split loop, both `exists` and `id` are evaluated with `XPaths.PL825Paths.DeliveryPlaceTraderTraderid` or `NewConsigneeTraderTraderid` against `bodyEad` as the context node. The trader ID belongs to the split details, though, so evaluating against `bodyEad` probably returns nothing or the wrong value. The `ids.Contains(id)` duplicate check then runs on bad data. Evaluating the same paths against `splitDetails` gives the ID that the current split detail declares. I still append the path to `bodyEadPath` exactly as before, so the error location string stays the same.

The block also sits inside an inner loop indexed by `j`, probably one pass per body EAD entry under the split detail. Because the ID is now read from `splitDetails`, it is the same on every `j` pass. If nothing else changes, the second pass would find it already in `ids` and report a false duplicate. Adding `j == 0` to the `exists` condition makes each split detail's ID count once. The PL825 branch itself is reached only because of the message-type dispatch. The branch that comes before it should also return, so a non-PL825 message does not fall through into later code. A test should cover two split details with distinct IDs and no error, and two with the same ID and exactly one error. It should also cover one split detail holding several body EAD entries and check that no self-duplicate error is reported. Destination type "1" and the other types should both be exercised.